When someone signs up with Facebook and Facebook gives a birthday, the date that appears in My info is wrong for users west of UTC. A birthday of 01/15/1990 shows as the day before, because the date is treated as midnight UTC and then shown in the phone's local time. A birthday is a calendar date with no time zone, so it should show exactly as Facebook gave it, whatever the phone's time zone. The journey tests should cover this for Facebook, and for Google, which gives no birthday, so that this doesn't come back.

The Facebook sign-in service reads the "birthday" field and parses it with TryParse under the en-US culture and DateTimeStyles.AssumeUniversal. That flag tells the parser the string is a UTC instant, so the result is converted to local time. In a zone like America/New_York, midnight UTC on the 15th becomes the evening of the 14th, and that earlier day is what My info shows. The fix is to parse with DateTimeStyles.None so the value stays a plain local date with no offset applied. I could instead keep AssumeUniversal and add AdjustToUniversal, or take .Date after converting back. But a birthday has no instant behind it, and treating it as a wall-clock date is the plain meaning. The en-US culture stays, since Facebook sends MM/dd/yyyy.

The existing journey tests run in the host's own time zone, which may well be UTC, so the bug would never show there. The hosted app runner needs a way to set the time zone. I'll give HostedApp an optional timeZone argument that sets TZ in the child process environment, matching how locale already sets LC_ALL. SignUpThenSignIn then starts the app in America/New_York and takes the birthday the stub provider should return. It passes "01/15/1990" for Facebook and an empty string for Google, which gives none. The fake "signin" command on the Android host stub probably needs to accept an optional trailing birthday and put it in the provider result. That needs checking.

The test should open My info after sign-up and assert that myInfo_inputBirthDate holds exactly the given string. For Google that is an empty field. Then it goes back and reopens the menu before logging out, so the rest of the journey is unchanged. The later sign-in loop still sends the command without a birthday, and that is fine because that sign-in only has to find the existing user.